On the DRM entry form (frmEntradaDRM), many controls do nothing when used. Clicking the update-material button, the enable button, the vehicle cost and fuel launch links, the ODI search and clear buttons, or the add and remove freight-installment buttons has no effect. The tax and rate fields accept letters, stay blank instead of falling back to zero, and never recalculate IPI, DIFAL, FECP or freight substitution values when focus leaves them. The Simples Nacional checkboxes and the CFOP combo do not toggle their related panels. Each of these controls should run the behaviour its handler already describes.

The form's code file already holds a full set of event procedures: btAtualizaMat_Click, the TextChanged procedures that put "0" back into empty rate and value boxes, the KeyPress procedures that pass input through modPrincipal.somenteDouble, the LostFocus procedures that run calcularValoresIPI, carregarValorDIFAL, carregarValorFECP and carregarValorICMS_Subst, the freight-installment buttons, the two Simples Nacional CheckedChanged procedures, and btHabilitar_Click. Each is declared as a plain Private Sub with the usual (sender, e) signature and nothing connects it to an event. The procedures are correct, but nothing calls them, so the form looks finished and does nothing.

The cause is that the event wiring is missing. In VB.NET a procedure receives an event only through a Handles clause or an AddHandler call, and neither is present for these. The matching frmCadastroPCMCotacao procedures have the same gap, and another partial-class file is being built for frmEntradaDRM with the Localizar routines. So this is a wider repair of forms whose handlers lost their bindings, not a single omission.

I'll add "Handles control.Event" to each procedure, using the control and event its name already gives: btAtualizaMat.Click, txtAliqDifal.LostFocus, cmbcfop.SelectedIndexChanged, chkItemImobilizado.Click, and so on. The other route would be AddHandler calls in the constructor or Load. That keeps the binding away from the procedure, so the two can drift apart again and the same gap can come back. Handles is the ordinary VB idiom, it keeps each binding beside its code, and the compiler rejects it if the control is not declared WithEvents. If any control is declared without WithEvents, the build will fail there, and I need to fix that control's declaration in the other partial file rather than drop the clause. I'll check the designer file for each control name, especially the unusual ones such as btRemoveVencimentoTranps and ChkSimplesNacionalTransp, whose spelling has to match exactly.

Binding also has to happen only once. If the designer file or a Load routine already calls AddHandler for any of these, adding Handles would make the procedure run twice on each event. For the TextChanged and KeyPress procedures that is harmless, but for btAddVencimentoTransp it would add two installments per click, and btHabilitar_Click would run its database work twice. I still need to search the project for existing AddHandler calls on these controls before I finish.

Once bound, some behaviour becomes visible for the first time and needs thought. The TextChanged procedures set Text to "0", which raises TextChanged again; the second call finds "0" and stops, so there is no loop. The LostFocus procedures call CDbl on txtValorFrete.Text and txtValorTotalItemMaterial.Text, and those boxes may be empty when focus leaves, so a conversion error could now reach the user. I'll note this but leave it as it is, because the aim here is to restore the intended wiring. chkItemImobilizado uses Click rather than CheckedChanged, so verificarItemImobilizado runs on user clicks and not when code sets Checked, which I keep as named.

A test should open the form and check each control. Typing a letter into txtAliqIPI should be blocked by somenteDouble. Clearing txtAliqFECP should make it "0". With txtValorFrete at 1000, entering 4 in txtAliqDifTransp and leaving the field should give 40,00. Toggling chkSimplesNacional should switch GroupBox12.Enabled. One click on btAddVencimentoTransp should add exactly one installment, which would reveal any double binding.